The MPB protobuf reader and writer classes, and the types around them, carry opaque names like identifier824, identifier823 and identifier813. The same wire-type enum is reachable under two names, and shim overloads exist only to convert between them. Message code is hard to read and easy to get wrong. The wanted outcome is clear names, ProtobufReader, ProtobufWriter and WireType, with one wire-type type used everywhere.

Today the reader class is identifier824, with constructors taking a Stream or a ProtobufInput. Alongside ReadHeader and Skip over WireType, it has duplicate overloads that take identifier813 and just cast to or from WireType. The writer, identifier823, has a matching WriteTag(int, identifier813) shim. Message classes use the opaque names directly, and at least one file aliases WireType to identifier813. So two enum names stand for the same wire types, and every call site has to pick one. I am renaming the reader and writer. The identifier813 overloads become dead once callers use WireType, so I'm dropping them rather than keeping parallel APIs. Keeping them as compatibility shims would preserve the confusion this work is meant to remove.

Every message class has to follow along. That means the base type identifier800 becomes IMessage, Serialize/Deserialize parameters are retyped, and the identifier801.identifier802 exceptions become MessageStreamException.InvalidWireTypeException. Any remaining identifier813 reference will fail to compile, which conveniently finds stragglers. The cast-based shims suggest the enum values line up, but that still needs a look. Behaviour should be unchanged, and a round-trip serialize/deserialize test should confirm identical bytes and wire-type checks.